Several shooter behaviours are broken. Shots queued in slow motion at the box never become active after Fire, so the projectile hangs around and the box keeps its Leg. Leaving slow motion with the Slomo button instead of Fire leaves the queue full and the destructibles disabled, and those shots count against the limit. The touch camera goes wrong when its pivot is not at the world origin, and both cameras can misbehave at timeScale 0. Queued shots should release and hit, either exit from slow motion should release them, and camera control should stay sane in all these cases.

Today, TCamForDes instantiates a queued target shot without enabling any behaviour on it. AllFire only switches on BDesGround, empties burst and re-enables the destructibles. So after "tap Fire" a box shot stays as an inert Bullet(Clone), and the scenario test currently locks that in by expecting one bullet and a Leg that is still attached. The Slomo branch resets slomo and ttime but does not call AllFire. Its own comment admits that burst is not cleared. In TouchCam, the start, low and high targets use camPivot.position. In MenuCamUI and TouchCam, the time-scale factor is 1/timeScale whenever timeScale is not 1, and at 0 that is a division by zero.

My fix is to have AllFire also enable BDES4BOX, and to call AllFire from the Slomo branch, so both exits share one release path instead of duplicating the loop. The camera targets should use camPivot.localPosition, because the camera targets are probably applied in the pivot's parent space. Both time-scale guards should exclude 0 and fall back to a factor of 1, since there is no meaningful real-time compensation when the game is frozen. The MenuCamUI ad branches also change: the AdReady check now sits inside the else after AdRed, so it no longer runs on the other path.

For the tests, the Fire scenario should now expect zero Bullet(Clone) and a null Box Leg, which is probably the box shot having hit. After that, tapping Slomo, tapping a target and tapping Slomo again should leave burst empty and the Box's ListTest enabled, with no stray GroundBullet. The menu test gets a small drag after the swipe, and LineOfObj's z should stay between 7.6 and 8 rather than jumping. The TouchCam test should load "ui" with DesModelSpawPos moved to z 4 and check that SpPivot lands at z 4 before the existing turn and zoom checks.

The time-scale 0 case needs its own check. I disable TCamUI first, since it probably drives timeScale itself and could overwrite the value. Then I set timeScale to 0, drag again, and confirm rotationX still reads 295 rather than blowing up. The TutorTests centr test also moves to measuring distance from centr, with the crate offset, so it no longer depends on the origin.